The repair test harness in the test suite does not cover uninstalling a single bundle or switching the package tier. We need test fixtures for both: a game whose extra "hd" bundle shares the default bundle's folder, and a game whose index tags a "min" tier. Tests for uninstalling one bundle and for package-tier filtering also need to run a repair and see the total size the file check reported, not only the states and the result. Without this, regressions in bundle uninstall and tier filtering would go unnoticed.

Today `KRRepairGames` defines four fixtures: Repair, Check, Locate and SetDir. `All` lists exactly those four. `RunRepair` in `KRRepairTests` is private. It collects the reported states, ignores the progress argument, and returns only the states and the `KRUpdateResult`. The first repair test runs a repair, then calls `module.ResetRepairFlow()` itself before running a second repair to check for `COMPLETE_CHECK_ALL_VALID`. So the reset is the caller's job, which is easy to forget once other test classes start running repairs.

I need two new fixtures. `Uninstall` has the default files plus an "hd" bundle. That bundle's install folder is the same as the default's, and its files sit under `paks/hd/`. An uninstall test can then check that only that bundle's files and records go away, while `paks/base.pak` and a file the player dropped in stay. `PackageType` has a package-state path and tags `base/` as the "min" tier. A test can then pick "min" or "max" and see the index filtered. Both fixtures go into `All`, which is probably what serves or prepares them up front, though I should confirm how `All` is used.

For the tier test, the useful thing to assert is the size the CHECK phase reports. That shows which files the filtered index covered: only `base/core.pak` under "min", both files under "max". So `RunRepair` records `progress.TotalSize` whenever the state is `KRRepairState.CHECK`, and keeps the earlier value otherwise. It returns that as a third element. I also make it internal so the other test classes can call it. I move `ResetRepairFlow()` inside `RunRepair` so every run starts from a fresh flow, matching what the controller does. The one option the code suggests is leaving reset to callers, and that would just repeat the mistake in every new test. Resetting before the first run should be harmless, but I should check that it is a no-op on a new module.

The existing test has to adopt the three-part return and drop its explicit reset. The tier test should pin two things. Under "min", a missing hd file still yields all-valid, the checked size is only the core file's length, and the file is not restored. Under "max", it is downloaded, and the size covers both files.